The decompression stored procedure names its three streams sourceMF1, destMF3 and decompressionStreamD3. These names carry meaningless numeric suffixes and say little about each stream's role. That makes the read/write loop and the cleanup in the finally block harder to follow and review. The compression procedure has the same naming problem. The local variables in the decompression routine should be renamed to plain names that describe their roles. Behaviour must stay exactly the same: the same files are opened, the same messages are reported, the same size check is made, and the streams are closed in the same order.

The decompression routine declares three locals up front. sourceMF1 is the FileStream opened on sourceFile, destMF3 is the FileStream created for destinationFile, and decompressionStreamD3 is the GZipStream wrapping the source with leaveOpen set to true. The routine reads the last four bytes of the source through sourceMF1 to get the original size. It resets the position to 0, then loops, reading from the GZipStream into thisBuffer and writing to destMF3. It counts bytes into allreaded and compares that to orgsize after flushing. The finally block closes and disposes each stream if it is non-null, in this order: source, decompression stream, destination. The suffixes MF1, MF3 and D3 follow no pattern I can explain. There is no MF2, for example. They only make a reader stop and wonder whether other streams exist.

I'll rename them to sourceStream, destStream and decompressionStream. These are purely local identifiers, so a rename within the method is enough. Every use has to move with it: the declarations, the GZipStream constructor argument, the header read, the Read and Write calls in the loop, the Flush, and the three null checks in finally. A bigger restructuring, such as replacing the manual finally cleanup with using blocks, is tempting given how the code looks. But it would change disposal order and error-handling semantics around the outtt status messages. I'm keeping this to naming only, so it can be reviewed at a glance.

The compression procedure has the same sourceMF1/destMF3/compressionStreamD3 names, so I'll give it the matching sourceStream/destStream/compressionStream names to keep both routines consistent. In that method there is also an unused StreamReader called read, created over the source stream. I'll drop it. It is never read from, and disposing it would close the underlying stream anyway, so removing it doesn't alter behaviour.

Nothing observable should change. The Persian status strings, the file modes, the leaveOpen flag and the finally ordering all stay as they are. A useful check is a round trip: compress a file with the one procedure, then decompress it with the other. The output should match the input byte for byte and no error should be raised. A truncated or corrupted gzip file should still raise the error about the file. The compiler will catch any use I miss, since the old names will no longer exist.